The tensor layout conversion functions (cudnn_nchw_tensor, cudnn_ncdhw_tensor, cudnn_hwcn_tensor, cudnn_hwdcn_tensor) currently fail on machines that have no CUDA device. That is true even though these functions only rearrange dimensions through the runtime's own shuffledims and do no cuDNN work. Scripts that convert between layouts should therefore still run on a CPU-only setup, so that data preparation and tests work without a GPU. The four conversions should keep working exactly as they do today when CUDA is present.

Every public function starts by calling EnterFunction. It takes a DNNContext from the thread-static _contexts array, which run fills only after it has found a CUDA platform through the engine, and it stores the function name on that context for later error messages. When no CUDA device exists, _contexts is probably never set, so EnterFunction cannot hand back a context and the layout conversions fail. The likely reason is that they share the entry path used by the real cuDNN calls. Yet the conversions only need ctx for the engine, to reach shuffledims, and for functionName in the argument checks such as CheckMatrixArgAnyDim. They need no cuDNN handle or descriptor.

I could make EnterFunction itself fall back when CUDA is missing. That would quietly give an engine-only context to functions that go on to use handles, and they would then fail later with worse errors. I prefer a separate entry point, EnterLayoutFunction, which only the four layout functions call. It defers to EnterFunction whenever _contexts exists, so behaviour with CUDA stays the same. When _contexts is null and a CPU context exists, it hands out that context with the function name set.

For that I need a DNNContext constructor that takes only the engine and sets up no CUDA state. The existing Dispose comment says native descriptors and the handle are destroyed while the owning context is torn down. I should check that Dispose, and any code that walks the contexts, copes with a context where these were never created. In run, I create _cpuContext right after the null-engine check and before the CUDA probe, so it exists whatever the probe finds. It is thread-static like _contexts, so a thread that never passed through run has none. In that case EnterLayoutFunction falls back to EnterFunction and its existing error, which is the right behaviour. I also need to confirm that the bodies of the four functions touch nothing CUDA-specific on ctx. Anything beyond ctx.engine and ctx.functionName would break on the CPU path. Other files may need the matching documentation or registration updates.

Tests should run each of the four conversions with no CUDA device, on both 4D and 5D inputs and on inputs with fewer dimensions. The outputs must equal the expected shuffledims permutation. Argument-check errors must still name the right function. A test with CUDA should show the results are unchanged. Finally, a non-layout function called without CUDA should still fail as before rather than receive the CPU context.